Two things go wrong when a tool item is run from the search box. On systems whose paths do not contain a drive letter, a program item with a blank working folder starts in the wrong place instead of in its own folder. And when nothing matches, the item configured to run for "no result" sometimes receives the typed pieces reversed, or mixed with arguments left over from typing. "hello<world" should arrive as hello, then world. The search-execution test should cover both: the folder the program actually runs in, and the argument order on a no-match run.

The test writes a small shell script that prints its arguments to a temp file, wraps it in an item under "Tools/WitnessAlpha", and fires OnRequestExecute on the main search form by reflection. Today it checks only the arguments ("one\ntwo\n") and the recent-use count. It says nothing about the working folder or about the no-result path. Both have problems. The working-folder getter falls back to the parent of FilePath only when the path contains ":\", so a rooted Unix path such as the temp script's gets no folder. The no-result branch reverses the split pieces whenever the first piece differs from the whole text, and it appends to ArgumentTexts without clearing what was queued during typing.

The fixes are in the core code. The getter should test Path.IsPathRooted, which still leaves a bare program name found on the search path with an empty folder. The no-result branch should clear ArgumentTexts and add the pieces in typed order. I considered flipping the reversal condition, but no ordering rule is right except keeping the user's order, so I remove the reversal. Related cleanups follow. The text-pasting operation should record a variable only when its placeholder is actually replaced, so a value queued from ArgumentTexts is not overwritten. The converted ProcessOperation2 expectation changes from an empty folder to "/bin" for "/bin/old".

In this test, the script also prints "$(pwd)", and the first assertion expects the script's own directory as the last line. A second run sets Manager.Settings.NoResultExecuteItemPath to the witness item, deletes the output, and types "hello<world". It waits until the result form hides, which means no match, then executes. Because pwd follows the arguments, I assert with StartsWith "hello\nworld\n" rather than equality. I save the old NoResultExecuteItemPath before the run and restore it in the finally block, so other tests do not inherit it.

One edge needs attention. The first run leaves ArgumentTexts possibly non-empty, and the no-match run must not pick up leftovers. The clearing in the no-result branch is what the test pins down. Typing "hello<world" may also queue pieces while typing, and the clear must discard those as well.